Some local variable names in the patch code say the wrong thing. In PlayerInputPatch, a dictionary called `localized` actually holds piece-name-to-token mappings, not localized text. In ZNetScenePatch, a loop variable over MeshFilter components is called `rendererFilter`. Rename both so they describe what they hold, with no change in behaviour.

In PlayerInputPatch the dictionary named `localized` maps prefab names (Mod.LevelPieceName, Mod.LevelPieceSquareName) to ModLoc tokens (RoundPieceToken, SquarePieceToken). The loop over table.m_pieces uses it to skip null prefabs and prefabs without a matching token. Its values are tokens that have not been localized yet, so the name suggests the text was already translated. I'll rename it `pieceTokens`, which states what the keys and values are. The sibling change does the same in ZNetScenePatch: the radius loop iterates MeshFilter components under a name that suggests a Renderer, so it becomes `meshFilter`.

Both renames are local to their methods and touch only declarations and the uses nearby. I only need to check that the new names don't shadow anything in those scopes. Logic, null checks and the Mathf.Max radius computation stay as they are, so behaviour is unchanged. Compiling is enough verification; no new test is needed.